The main form's event handlers and several fields have names that don't match what they do, and that makes the form hard to follow. The Refresh button is wired to something called "reset selection". The form's Activated event goes to a "click" handler. The tray menu items point at handlers named for search, document refresh and "refresh and options". The top-level menu that lists help links is called a context menu. The two highlight commands differ only by a trailing "2". I want every name to say what it does, with no change in behaviour and the existing UI tests still passing.

The designer code hooks each control to a handler whose name misleads. btnRefresh.Click calls OnResetSelectionClick, but that method clears LastSelectedNode.Rtf and then calls OnDocumentNodeClick again. So it reloads the selected document rather than resetting anything. The form's Activated event calls OnHotKeyReregisterClick, yet nothing is clicked: it re-registers the hot key through frmMain.Instance when the window activates. On the tray menu, cmTray.Click goes to OnSearchClick and ctiTrayAlarm goes to OnDocumentsRefreshClick. Both only call RestoreFromTray(null, null). ctiTrayCalculator goes to OnRefreshAndOptionsClick, which restores the window and then opens the options dialog. None of these names describe the bodies.

The two highlight commands have the same problem. ctiHighlight calls ToggleLineHighlight, which sets SelectionColor from LastHighlightForeColor, so it changes text colour. ctiHighlightLine calls ToggleLineHighlight2, which begins by checking tvDocuments.Focused and is probably the background-colour variant; I'll confirm its body before naming it. I'll call them ToggleLineTextColor and ToggleLineBackColor. The remaining handlers become ReloadSelectedDocument, ReregisterHotKeyOnActivate, OnTrayMenuClick, OnTrayRestoreClick and OnTrayOptionsClick. The menu field contextMenuItem is filled by HelpMenuBuilder.PopulateMenu, so it is really the help-links menu. I'll rename it helpLinksMenuItem and rename AttachContextMenu to BuildHelpLinksMenu.

I'm renaming rather than merging handlers, even though two tray handlers reduce to RestoreFromTray and merging looks tempting. Merging changes how events are wired, and that's more than a naming cleanup should do. Renaming keeps every subscription pointing at the same method body. The control names themselves, such as ctiTrayAlarm and ctiTrayCalculator, don't fit either. But they appear in more places, and I'll handle them separately instead of widening this change. While I'm in these methods I'll fix misleading local names too. In ToggleLineTextColor, clicked becomes lineSelected, because it is set when the selection is empty and a whole line gets selected. In ScanLinesForMarker, concurrentEmptyLines counts lines starting with "----" and becomes markerLineCount, and deleteAllButStart becomes markerStart. In the other methods, documentsFolder is really an RTF file path and becomes rtfPath, and regExpr holds find options and becomes findOptions.

The main risk is the string Name. The menu item's Name property changes from "contextMenuItem" to "helpLinksMenuItem", and two tests look it up by that string through TestApp.Get. Both need the new name, or they fail at lookup rather than at compile time. If the form's resource file keys anything by the old name, that needs a look as well. The Text for that menu item still comes from StringResources3.GetString(21724) and its Size is unchanged, so nothing visible moves.

Everything else has to change in step. The field declaration, the MainMenu items array, the designer block that sets Name, Size and Text, each += subscription, and the method definitions spread across the partial-class files all need the new names. The compiler catches any handler or field I miss, but not the string lookups, so I'll also search for the old names inside string literals.

For tests, the existing ones should pin down that helpLinksMenuItem can be found by name, has items, and that clicking its first and second category entries opens the expected help text. Beyond that, it would help to assert that btnRefresh still reloads the selected node's content and that the tray items still restore the window, with the options item also opening the dialog. That way the renamed wiring is shown to behave exactly as before.